In Field52 and Field53 the map manager shows one chest out of each pair, but only the first pair (bronze, silver, gold) gets chest objects. The second bronze/gold pair is never built, so in those fields the chest that should appear can be missing. The second pair should open with its own good-box state: 13 for Field52 and 15 for Field53. The village also has a loose bronze chest that probably draws on the same good-box state as Field02's chest. It should go, along with the test that relied on it.

Right now, for every map other than 1, the scene builder looks up a flow number in a small table indexed by the map. It reflects over the map manager for the fields `g_TreasureBox_Bronze01`, `Silver01` and `Good01`. For each one that exists it fills in a chest whose kind is `k + 1`, uses that single flow, and places it five units back and left of `MapStart`. The managers for Field52 and Field53 pick one chest of each pair to show. Their second pair, `Bronze02` and `Good02`, is never assigned, so the manager has nothing to show when it picks from that pair. Separately, Village01 creates a bronze chest named `TresureBox` with flow 1. Flow 1 is also the value the table gives Field02. So opening the village chest probably marks Field02's good box as taken.

I'll widen the name array to include `Bronze02` and `Good02`. Since kind can no longer be read off the index, a parallel kinds array gives 1, 2, 3, 1, 3. The second pair takes `flow + 1`, which matches the 12/13 and 14/15 pairing in Global's reset. It also sits at an offset of (-5, 0, 5), so it doesn't overlap the first three. I could have added a second flow table just for the pairs, but every pair's state so far is its field's number plus one, so that table would only repeat the first one.

The null check on `GetField` stays. Any manager without the second pair skips those entries quietly, so the other fields are unchanged. The risk is a manager I haven't checked that does have `Bronze02` or `Good02`. For Field02, `flow + 1` would be 2, which is Field03's state. For the maps whose table entry is 0, it would be 1, which is Field02's. I still need to check which managers declare those fields. The comment above the loop will now speak of pairs and list 13 and 15.

For the village, I'm dropping the `TresureBox` chest and its comment, and the file header comment is being rewritten accordingly. The `OpenATreasureChest` test in the village tests used that chest: the bronze key toast, the saber recipe reward, and `GOODBOX_STATE_01`. That test has to be removed. A replacement belongs in the field tests. It should enter Field52 or Field53 and check that whichever chest the manager shows from the second pair can be tapped. Opening it should set the pair's state (13 or 15) and leave the first pair's state (12 or 14) alone.